The talent scout building's button setup reads the scout office model into a local called `garage` in `buildingButtonsWorkerWorking`, `buildingButtonsWorkerFinish` and `setupBuldingButtons`. That name makes the code look like it deals with the garage building. Anyone reading or editing the upgrade, skip or details button logic here has to stop and check which building it actually touches. I want the local names to describe what they hold, so this class reads as scout-office code. Nothing should change at runtime: labels, costs, visibility and callbacks must behave exactly as they do now.

Each of the three button methods fetches `MasterBuilder.getInstance().ScoutOffice` into a local of type `MScoutOffice` named `garage`. It then uses that local to fill upgrade and skip costs from `getUpgradeCost()` and `getUpgradeSkipCost()`. It shows the upgrade button only while `Level < getMaxLevel()`. It also checks `isWorking()` to swap the upgrade button for skip. The type is right, and only the name is wrong. It probably came along when a similar building class was copied. It misleads anyone who searches for garage logic or reads these methods quickly.

I'll rename the local to `office` in all three methods and change every use. It stays a local inside each method, not a shared field. That keeps the scope the same and avoids any question of whether the level or working state could go stale between calls. Since each method fetches the instance fresh, behaviour cannot change.

I want to pin down a few details. The comparison stays strictly less-than against `getMaxLevel()`, and the currency formatting keeps zero decimals. The `isWorking()` branch and its debug log stay as they are. I'm leaving the `setupBuldingButtons` override name alone, misspelling and all, because it overrides the base `Building` method, and renaming it would break the override. The lambdas for the upgrade and skip callbacks don't capture the local, so renaming it can't affect them. I need every reference updated in each method. If one `garage` is missed, the compiler will flag it, since no such name will exist any more.

In the talent scout manager, a few other locals get the same cleanup. The intermediate `key` for the starting school goes, and the value is assigned straight to `startingSchool`. `tmpschool` becomes `school`, `uum` becomes `confirmButton`, and the parsed JSON `notiView` becomes `reply`. None of these change behaviour either. No new test is really needed. What matters is that the project still compiles and the existing behaviour of the buttons holds. The upgrade button should be hidden at max level and replaced by skip while an upgrade is running, and the cost labels should match the office model.